The serial-port code carries needless conversions and leftover locals: a byte already read is passed through Convert.ToInt32, and a string length is stored only to trim a registry value name. We want simpler, clearer code that behaves exactly as before.

In the read loop, Com.Read fills inbuf one byte at a time, and each byte goes through System.Convert.ToInt32 before it is stored in buf[i]. A byte widens to int implicitly, so assigning inbuf[0] directly gives the same value without the call. In COMPortsFind, n exists only to compute the count passed to Substring(8, n - 8). That is the same as Substring(8), so I can drop n entirely.

The edge case to keep is a value name shorter than 8 characters. Both forms throw on it, so the whole search still returns false, and the existing comment stays accurate. A name of exactly 8 characters still yields an empty string. The same kind of cleanup runs through the sibling files, where int.Parse(x.ToString()) round-trips and unused locals are going away. A test should check that bytes are copied into buf unchanged, including values above 127. It should also check that names of length 7, 8 and 9 keep their current outcomes.